When a new collect-bonus result arrives while the previous tip is still showing, the tip can dim too early. The earlier result's pending fade-out and movement keep running and interfere with the new one. Each new result should fully take over the tip and play its own timing cleanly.

Right now, showing a collect-bonus result resets the tip's local Y to _startY. It then starts a 2-second DOLocalMoveY to _endY, whose OnComplete is OnShowCollectBonusResultFinished, which probably hides the object. It cross-fades alpha to 1 over 0.2 seconds and schedules StartFadeOut with Invoke at 1.5 seconds. Nothing cancels what an earlier call left running. If a second result comes within 1.5 seconds, the first Invoke fires early and starts fading the new tip. The old move tween also keeps going, and its OnComplete can hide the tip before the new move ends.

The fix is for each new result to clean up before it starts. I call DOKill on the tip's transform to stop the earlier move and its callback, and CancelInvoke("StartFadeOut") to drop the pending fade. I'd rather do that than add a guard flag or ignore new results, because the newest result is the one that should show. I should still check whether StartFadeOut starts anything that CancelInvoke wouldn't stop. A test should send two results about 1 second apart, then check that the tip stays at full alpha until 1.5 seconds after the second and is hidden only when the second move finishes.